The player info tests for job 24 cover the player's own details screen, renaming (including a random 简体中文 name) and viewing another player. They never check the details screen's rule button. A broken rule popup, or a wrong or untranslated rule text, would go unnoticed. The tests should confirm that the rule button on the own details screen opens the screen's rule with the right title and text, both in English and in 简体中文.

Right now the own-details test opens WCGGGUIWndPlayerDetailInfo from the main window's player icon and waits for it to show. It checks that nameText reads "info_tester" and then goes on to the rename flow. The 简体中文 test opens the same screen and goes straight to changeNameBtn and the random name button. Neither test touches details.monoRuleButton. The class summary lists what the tests cover, and the rule is not part of it.

TeamTests.ruleOpens already clicks a rule button and checks the title and body that come up, so I'll reuse it here rather than write a second click-and-check helper. I'd like to confirm its parameters before relying on it. In the English test I'll call it on details.monoRuleButton.btnRule right after the name check, expecting "Profile Rules" and "Battles give EXP". In the 简体中文 test I'll call it right after the screen opens, before the rename clicks, expecting "个人资料规则" and "战斗可获得经验". These strings need to match the localisation tables.

The helper probably closes the rule popup afterwards, so the rename steps that follow still work on the details screen. That needs a look, because a popup left open could block the changeNameBtn click. I'll add the rule coverage, in English and 简体中文, to the summary. Nothing else in the file needs to change.